The adapters under SISMobileAndroid.Adapters are hard to read. They have misleading names such as webView for an ordinary row view and indexIzostanka for a parent-info row. They keep unused locals, and they show toasts by storing them in throwaway variables. I want these cleaned up so the code reads clearly and behaves exactly as it does today.

In this adapter's post handler, each of the three response branches creates a toast, assigns it to a local selectedToast, and calls Show on the next line. The three branches are success, bad request, and the fallback error. The local is never used again, so I can chain Show directly onto Toast.MakeText. The context, string resources and ToastLength.Short stay as they are. On success OnDodajRoditeljski is still raised, and it still throws when no handler is subscribed. I'm not fixing that here because this pass is purely cosmetic. The bad-request branch still deserializes response.Content as a JSON string.

The same tidy-up applies to the sibling adapters. webView becomes view in the lesson and announcement adapters. indexIzostanka becomes indexInformacije. date2 becomes datePicker. Unused Items[position] locals go away, and the unawaited PostaviSliku task is discarded with _. None of this should change behaviour. I can't think of a meaningful unit test. I'd rather check manually that the toasts still appear on success, bad request and error, and that editing a recycled row still targets the row stored in the button's Tag.